Lua code that uses LuaNetwork can connect, send requests and receive answers, but two things it relies on do nothing. StartHeartBeat and StopHeartBeat are empty, so a Lua script that asks for heartbeats gets none, and a long-idle connection has nothing keeping it alive. When the server closes the connection, Lua never hears about it, so scripts cannot react to a lost link. Heartbeats should go out on the requested interval while connected and stop when asked. A server-side disconnect should reach Lua through BrocastToLua as NETWORK_DISCONNECT.

Right now LuaNetwork.StartHeartBeat(int) and StopHeartBeat() have empty bodies. TTNetwork's update only pumps networkManger.Update(). A disconnect raised on the C# side through Messenger has no path into Lua. I plan to give TTNetwork a public heartBeatTime, where 0 means off, plus a private accumulator. In its update, while heartBeatTime > 0 and isConnect, it adds Time.deltaTime, and once it reaches the interval it resets and sends SendMsg(67174401, string.Empty). The two LuaNetwork methods then only set or clear that field. This keeps the timing in the object that already ticks every frame, which is better than a separate coroutine or a timer on the Lua side. For Lua, TTLuaMain registers a Messenger listener for "NETWORK_DISCONNECT" that calls BrocastToLua("NETWORK_DISCONNECT") with no code or body. The listener first checks that luaState still exists.

There are edge cases. The heartbeat answers come back through the normal receive path. The test expects the Lua log to hold only the 7 and 8 answers, so those answers must be kept away from Lua, probably by filtering that id before broadcasting. That code is elsewhere and needs a check. The disconnect broadcast passes nil code and body, so the test's BrocastToLua must tolerate nils.

The existing test grows to cover all of this. Lua starts heartbeats with a 1-second interval inside the connect callback. The test waits until the server has seen at least four requests and then checks the log is still exactly "7,0,;8,0,hi;". It calls stop, notes the request count, waits a second and asserts the count has not moved. It then stops the server and waits for the log to end in "NETWORK_DISCONNECT,,;". Only after that does it call bye, which disconnects, records isConnect as false, and checks that connecting to a closed port reports a non-zero code.